The booth window's partial source files no longer build against the current core and session APIs. Calls to the owner verification and to native session admission use argument names the present signatures probably don't have, and several using directives point at namespaces that likely no longer exist. I want the app to compile again with the same behaviour. Retained-payment reconciliation must still confirm the owner is the active enrollment before it touches anything. The walk-up code must still admit a photo session through the QR payment path. Without this, the booth can't be built or shipped.

In this partial, retained-payment reconciliation calls owner.VerifyAsync with requireCurrentEnrollment: true in three places: before the checkout, around the server calls, and before the local retire. After each call it checks CanReconcileRetainedPayment and that config is still the same object as _config. The walk-up path calls AdmitNativeSessionAsync(forceActivePayment: true). Both named arguments appear to refer to parameter names that are out of date. A sibling partial calls the same VerifyAsync with respectCapture: true, so the callers have drifted apart. The file also imports CydaTro.Core.Composition, CydaTro.Core.State and CydaTro.Infrastructure.Diagnostics. I think these are no longer needed here, but that still needs confirming.

I'll keep named arguments and not pass bare positional booleans, so each call site still says what it asks for. The verify calls become active: true. The walk-up admission becomes offerQrOnly: true, which matches its comment and the check after it: the code always admits a photo session and then expects a QR intent. I'll drop the dead usings rather than add stubs for them. The sibling partials need the same treatment. That means the respectCapture call, the BoothState.WaitingForCash check (now BoothSessionState.WaitingForPayment), the protocol controller tuple names and the OpenRGB enum members. Otherwise the build still fails elsewhere.

The ordering in reconciliation matters, and I leave it alone. Verification runs again after the server awaits, before _retainedPaymentRetiring is set, so a stale config can't be retired. The in-memory QR intent still short-circuits with "qr_in_memory" before any verify. Tests should check three things. First, the project compiles. Second, reconciliation returns "booth_busy_or_config_changed" when _config is replaced mid-flight. Third, the walk-up path clears _walkUpQrError only when the config is unchanged and _nativeQrIntent is set.